The two ToFullDescription extension methods, one for FluidDtoFull and one for RefrigerantDtoFull, carry dead code. Each has a throwaway empty-string initialiser and an unused read of DescriptionId. This makes readers think the description id matters. Simplify both so the intent is obvious, with no change in behaviour.

Right now each ToFullDescription sets desc to an empty string and copies obj.DescriptionId into a local t that nothing reads. It then overwrites desc with Path.GetFileNameWithoutExtension(obj.Filename) and returns it. The only real work is that one call. The DescriptionId read suggests the description was once meant to come from the id, or will be later, and that hint is misleading. It probably also raises an unused-variable warning. I return the file-name result directly in both methods. I don't try to make DescriptionId part of the output, because that would change what callers see, and nothing here asks for that.

Behaviour should stay the same. Reading DescriptionId has no effect unless the getter does something, which is probably not the case for a DTO property but is worth a quick check. A null obj still throws a NullReferenceException, now when Filename is read rather than DescriptionId. A null Filename still returns null, as it did before. A test should pin down that a filename with a path and an extension gives the bare name for both DTO types. It should also cover a null filename.